When a filter step's target names a table that already exists in a MariaDB destination, and the ETL runs in append-to-existing-tables mode, the filtered rows should be added next to the rows already there. The existing rows must stay. Today this path is not covered, so I can't trust it. I want it working and pinned down by a test.

A filter step over an in-memory source feeds a target whose columns match the source: Id, Status and Amount. With WritingMode.AppendToExistingTables, the load into MariaDB should insert only the matching rows into the existing `paid` table. My guess is that the trouble sits in how a filter target is materialised before loading. If it carries anything beyond the source's columns, or is built over a view, the append no longer lines up with the destination table's columns. The companion work making targets hold exactly their columns, including when steps read views, points the same way. I still need to check the load code itself to be sure.

I'll prove it end to end against a real MariaDB connection. Setup drops and recreates `paid` with one existing row, Id 9. The source has two rows, and only the "paid" one passes the ValueCondition on Status. After the extract, transform, load and cleanup phases, the test should read back exactly Ids 1 and 9. That shows the old row survived, the filtered row was appended, and the "open" row was left out.